The backing fields for the two bill inspector tab properties in the UnderstandingYourBill view model have names that don't match their properties. The second tab's field is even called "regular", which is misleading. Rename them so each field clearly matches the property it serves.

The view model exposes FirstTabBillInspectorViewModel and SecondTabBillInspectorViewModel. Their backing fields are _firstBillInspectorViewModel and _regularBillInspectorViewModel. The second name suggests a "regular bill" meaning that the public property no longer carries, probably left over from an earlier design. Anyone reading code that touches the field has to map "regular" to "second tab" in their head. That invites mistakes, for example assigning the wrong tab when _billType drives which inspector goes where.

I'll rename the fields to _firstTabBillInspectorViewModel and _secondTabBillInspectorViewModel so they mirror their properties exactly. The getters, setters and the RaisePropertyChanged calls keep their behaviour. The fields are private, so outside callers aren't affected. I still need to search the rest of this class for any direct use of the old field names, such as setup code that writes the field without going through the setter, and update those uses too. Since nothing observable changes, the existing binding tests should keep passing as they are. At most, a test should check that setting each property raises a change notification with the matching name.